The House card states set and read roulette shot types with bare integers like 4 and 7. It is hard to tell which shot each number means, and any reordering of the shot table silently breaks the cards. Shot selection should name the shot type in the source.

In this card's entry, the authority path sets passiveManager.roulletePriorityShot to 4. It then loops from numberOfBullets down to 1 and writes 7 into roulleteAmmo at the slots given by roulleteOrder[i - 1]. Last, it shuffles the order. Nothing in the source says that 4 is the double shot and 7 is the mystery shot. The other cards use the same scheme: 2, 5 and 8 are piercing, snake and ace, and the base shot state indexes HouseShotDefs.shots[1] for the standard shot.

I'm replacing each literal with a cast from a HouseShotDefs.ShotEnum member: Double, Mystery, Snake, Piercing, Ace and Standard. I'm keeping the cast to int rather than retyping roulleteAmmo and roulletePriorityShot. Those are int fields, and they feed HouseHUDManager.UpdateAmmo and index the shots table, so a type change would spread much further. The enum values must match the current numbers exactly, including 0 for an empty chamber, which the Ace card still writes as a literal. A quick test should check that each card still loads the same shot IDs into ammo and priority as before.